Several locals and a parameter in the Game class have names that hide what they hold. The loaded cell-mask assets sit in a variable called `cma`, and the loaded segment assets in a variable called `s`. The enemy-rig helper takes an `EnemyInfo` but names the parameter `enemyType`, which suggests an enum or a type rather than the data record. Anyone reading the loading code or the rig rotation logic has to stop and work out what these are. They should be renamed so each name says what it holds, with no change in behaviour.

Right now the cell-mask loader puts the result of `Resources.LoadAll<CellMaskAsset>("CellMasks/")` into `cma` and loops over it to flatten each asset's masks into a temporary list. `LoadSegments` puts its `Resources.LoadAll<SegmentAsset>("Segments/")` result into `s` and filters it once per transition type into the `segments` buckets. `GetEnemyRigPrefab` reads and advances `rigPrefabIndex` on the `EnemyInfo` it receives, but it calls that argument `enemyType`. The word "type" is confusing here because `SegmentTransitionType` is a real enum nearby, and the doc comment above the method already calls the object "the EnemyInfo".

I am going with `maskAssets`, `segmentAssets` and `enemyInfo`. Each one matches the element type it holds and fits the existing loop variable `maskAsset`. I considered broader cleanup, such as making the loaders return arrays or storing the rig index somewhere else. That would change behaviour and go beyond what is needed. The wrap-around rotation in `GetEnemyRigPrefab` stays exactly as it is: the index advances once if the chosen rig matches the selected character's player prefab, and once more afterwards. I only swap the identifier inside it.

The names are all local, so they don't reach outside each method body. The lambda in `LoadSegments` uses `x` and now refers to `segmentAssets`. I need to rename every use, or it will not compile. The parameter rename on `GetEnemyRigPrefab` does not affect callers, because C# callers pass arguments by position. The one exception would be a caller using a named argument `enemyType:`, so I should search the project for that before finishing. Nothing else in the file needs to change.

No behaviour changes, so no new test is needed. If tests exist for these paths, they should still pass: masks get flattened from every asset, each segment bucket holds only the segments whose `LowerTransitionType` matches, and rig selection skips the player's prefab and then advances the index modulo `alternateRigPrefabs.Length`. A clean compile is the main check.